When a player reaches level 3, the video-ad TV tutorial opens as its own standalone dialog, not as a step of the regular tutorial. It should instead appear as a tutorial step in the tutorial dialog, headed "Free rewards on TV" and explaining to tap the TV for a reward. Pressing OK should dismiss it, and the back key should then close the achievements screen behind it.

Today ShowVideoAdTutorial opens a dedicated dialog, "VideoAdTutorialDialog" under eDialogID_VideoAdTutorial. That puts the TV tutorial outside the tutorial system every other step uses, so it probably looks and closes differently from the rest. Rather than restyling that dialog, I want ShowVideoAdTutorial to hand off to SCTutorialManager.Instance().ShowTutorialStep like the other steps do. That needs a new SCTutorialSteps value, VIDEO_AD, set to 1101 next to DAILY_CALENDAR. I still have to check that the tutorial data has a step 1101 with the right header and description text. I'm keeping the method's name and signature, so callers of ShowVideoAdTutorial don't change.

The test should go through the real path. I'll start from a level 2 save that is 10 XP short of level 3 and has a completed coin achievement worth 30 XP. Then I claim the achievement, collect, collect the level-up, and wait. At that point TutorialBigDialog(Clone) should show the header and description. After pressing mOkButton and then Escape, no "Dialog(Clone)" and no "alert:" should remain. That shows OK closes the step and that back still closes the achievements.